The UI code still lives under the old PELLABEX namespaces, but the product is now EPOS, and some files already refer to EPOS.UI names. The report box for the capital value history has to sit in the EPOS.UI namespaces so that everything builds and is named consistently.

This file declares itself in PELLABEX.UI.Seiten.Berichte and imports PELLABEX.UI.Bausteine, PELLABEX.UI.Seiten.Simulation and PELLABEX.UI.Standards. Some other files already import EPOS.UI.Dienste, EPOS.UI.Dialoge.Kosten and EPOS.UI.Bausteine. If the building blocks and the simulation page move to EPOS.UI, the old imports here point at namespaces that no longer exist. The file-scoped namespace should become EPOS.UI.Seiten.Berichte, and its three imports should map one-to-one onto their EPOS.UI counterparts. The Microsoft imports and the static import of WindowsFormsApplication1.MyResource.Resource do not change.

I am doing the rename across the whole UI project rather than only here, because mixing old and new names would leave dangling references. Other places probably still need a look: fully qualified PELLABEX.UI names inside code, Razor _Imports, and markup that references page types. The test is simply that the project compiles and that the Berichte page still finds the capital value box.